When a condition is added, the check that rejects a constant left operand scans the formula one way, and the property loop then scans it again another way. The two can disagree. The rejection should be based on exactly the symbols that the loop goes on to process.

Right now the method runs rgxSymbol.Matches on condition.LeftOperand and throws the "常数表达式" exception when there are no matches. The foreach over properties then calls GetPropertySymbols on the same operand a second time. That means the guard and the loop depend on two separate extractions. If GetPropertySymbols filters, splits or deduplicates differently from a bare rgxSymbol match, the guard could pass an operand that yields no symbols, or reject one that would work. I still need to check how GetPropertySymbols is built to know whether they actually diverge today. Either way, the operand is parsed twice for no reason.

I'll call GetPropertySymbols once, store the result in a local list, test its Count for the constant check, and loop over that same list. This keeps the guard honest by construction, which is better than trying to keep the regex and the helper in step. The exception text, the duplicate check and the formula and dicProperty setup stay as they are. rgxSymbol may have no other users afterwards, so that needs a look. A test should confirm that an all-digit operand still throws, and that an operand containing only operator words behaves the same at the guard as it does in the loop.